When selling an item with an item-level discount ("D$") or surcharge ("A$"), the Urano printer applies the amount in the wrong direction. A discount raises the subtotal and a surcharge lowers it. Item adjustments should move the subtotal the right way, and the receipt should print the matching discount or surcharge line.

In the printer code that builds the item adjustment, the value in vl_acrescdesc is multiplied by -1 when ER is "D". That negates discounts and leaves surcharges positive. The printer probably reads the sign the other way round, so the adjustment lands in the opposite direction. Flipping the condition to negate when ER is "A" makes discounts go out positive and surcharges negative. That fits a command whose unsigned value means a discount. I am changing only this condition and not the ValorPercentual branch above it, which picks between amount and percentage and is not the fault. I still need to check whether other printer classes share this sign convention.

The tests should pin down the observable result. I sell one unit of PAO at 4.50, apply an adjustment of 1.00, and expect SubTotal to read 3.50 for a discount and 5.50 for a surcharge. I also expect the log to contain "DESCONTO ITEM 1,00" or "ACRESCIMO ITEM 1,00". I run the discount case on EPSON (aliquota "T1") as well as URANO_LOGGER (aliquota "0"), so the shared path keeps its expected result. Each case cancels the coupon at the end so the tests stay independent.